In the player movement script, the two private fields holding the door objects and the lava objects are called `array` and `array2`. Those names say nothing about what they hold, so anyone reading the spell-gated collider setup has to trace the tag lookups to follow it. Give them names that describe their contents, and keep the game's behaviour exactly as it is.

On start the script looks up every GameObject tagged "door" and stores the result in `array`. For each one it sets the BoxCollider2D's isTrigger flag from the "i_spell_1" entry in MainController.Instance.Inventary, so doors can be walked through once spell 1 is held. It then does the same for objects tagged "lava", stores them in `array2`, and gates them on "i_spell_3". The logic works; the trouble is that `array` and `array2` only say what type they are, and the second name suggests it is a follow-on to the first rather than an unrelated set of objects. I'll rename them `doors` and `lavas` to match the tags they hold.

I'm keeping them as fields rather than turning them into locals, even though the code suggests that option. They are private, so nothing outside this class can depend on them. Still, other methods in this class might read them, and that needs a look before I narrow their scope. The rename alone carries no such risk. Because the fields are private, no other file should need to change, though I'll search the class for any other uses of the old names. Behaviour is unchanged, so there is no new test to write. A quick play-through with and without spells 1 and 3 should confirm that doors and lava still toggle as they did before.